Every transaction screen names its group boxes and grid addresses its own way. This screen uses CollectionsTab, FooterTab and ProductsTab. Others use Master, Summary, Footer, Bills, Products or numbered FG_ values. Any shared code that looks up a group or the product grid by address must know each screen's private names, and a mismatch silently turns off pendings or stock posting. I want all these screens to use one positional addressing scheme: first header group, second header group, and so on, plus a single name for the body grid. Their layout and behaviour should not change.

Today this screen builds two header groups and one body grid, and each carries a screen-specific address string. The collections group, HFD7, uses FTabs.CollectionsTab. The footer group, HFD2, uses FTabs.FooterTab. The products grid, BFD1, uses FTabs.ProductsTab. Each field is tied to its group only because it is built with the same address string, for example `new FICustomerCreation(++coll, HFD2.address)`. The screen-level functionality then finds the grid again by filtering `configData.BfdList` on `FTabs.ProductsTab`. The pending row's item and value addresses, and every `*TabName` on the stock ledger row, also repeat ProductsTab.

The trouble is not inside this screen. It comes from the fact that sibling screens pick different names for the same roles. The header group is Master on one screen, FG_1 on another and Summary on a third. The grid is Products, FG_16, Bills or ProductsTab. Anything generic that needs "the first header group" or "the body grid" cannot find it by one name. The fix is to name addresses by position rather than by meaning. The first header group becomes H0, the second becomes H1, and the grid becomes Body. The sibling screens are moving to the same scheme, so I map this screen's names onto it: collections becomes H0, footer becomes H1, and products becomes Body.

I considered keeping the descriptive names and adding a lookup table from each screen's names to roles. That keeps the drift and adds a second place to maintain. A positional scheme also suits how these groups work: what GBName shows is separate from the address, so a group keeps its caption "Collection" while its address becomes H0. I leave GBName, RowDefinitions, ColumnDefinitions and RequiredFooter alone.

Every use must move together. The grid's own address, the menu items (which copy `BFD1.address`), the `Where` filter, both pending addresses, the five stock ledger tab names and `_ssclStockLedger.address` must all become Body. If the grid's address or the `Where` filter stays on ProductsTab, the `Count() > 0` check fails and both pendings and stock posting quietly drop out. No exception is raised. The footer's counter continues from `coll`, and that ordering is unaffected by the rename.

Some things still need a look. The comment about "the header's p" suggests this screen has a header group earlier in the method. I need to check its address so that it does not also end up at H0 and clash with collections. Whichever group comes first should own H0, and the rest should shift along. I also need to check whether these address strings are persisted anywhere, such as saved layouts, user column settings or stored ledger tab names. Old records keyed by "ProductsTab" would then stop matching. Once no screen references the old FTabs members, they can probably be retired, but only after a project-wide search.

A test should build this screen's config and assert that HfdList holds groups at H0 and H1 and that BfdList holds exactly one grid at Body. It should check that every header column's address matches one of those groups. It should check that the screen-level functionality list still includes the stock ledger entry, with its address and all tab names equal to Body, along with the pending data pointing at Body. That last check is the one that would catch a half-finished rename.